ClickTutorial carries needless indirection. Its public `target` property wraps the private field in a ternary that returns the field either way, and the class summary lists specific tag names and walks through internals at length. Trim the class so it reads plainly, with behaviour unchanged: find the tagged target in the top window, forward the click, and stop the step if the target's window closes first.

Today ClickTutorial exposes `target`, whose getter returns `m_target != null ? m_target : null`, which is just `m_target`. The class itself uses it in two places: the Update branch that stops the step when the target is gone or inactive, and the early return in onClick. The Update check also mixes styles, testing `target == null` and then reading `m_target.activeInHierarchy`. I'll drop the property and read `m_target` directly in both spots. Null comparison on the field still goes through Unity's overloaded equality, so a destroyed target still counts as null, just as the property did.

Removing a public member means I must search the project for other callers of `ClickTutorial.target`. If any exist, they need to change or the property stays. I'll also shorten the summary to what the class does and leave out the tag enumeration, which goes stale. A test should confirm that the step stops when the target is destroyed or deactivated, and that onClick does nothing with no target.